When an automatic database backup is due, the backup thread calls DataMgrSql.Instance.BackupDb on the program's single shared connection. That connection belongs to the window thread, so both the backup and the UI hang. Scheduled backups should run without blocking the main window.

Today the auto-backup branch resets __dStart to DateTime.Now and then calls DataMgrSql.Instance.BackupDb with DataMgr.Instance.GetBackupPath(). DataMgrSql.Instance holds the one connection the UI thread uses. Using it from this background loop makes the two threads contend for it, and each blocks the other. Adding locking around the shared connection would still stall the window for the whole length of a backup. So I'll give the backup its own ZalneNex.Db.SqlConn, built from the same SysCfg settings the program connects with. When m_SQLConnType is 1, the server is m_SQLInstance plus "," plus m_SQLPort. Otherwise it is just the instance name. The last argument is m_SQLConnType == 0, which is probably the integrated-login switch.

If InitDb fails, I skip the backup quietly, and CloseDb runs either way. The __dStart reset stays ahead of the backup, and the cleanup branch stays as it is. A test should set SysCfg to a test server, trigger a backup, and check that the backup file appears. It should also check that the UI connection keeps answering queries while the backup runs.